SendCriticalData only treats a backup result of -99999 or below as an abort or data anomaly. A result of -99998, which should also mean abort or bad data, is treated as an ordinary run, so totals still accumulate and sending continues. It should stop and return that code.

Today each selected backup routine, such as BackupModule.RunFolderBackup, returns a result, and the loop returns early only when `result <= -99999`. Otherwise it adds sizePart, localPart and errorPart into upSize, totalSize and errCount and moves on. The header comment states the same limit. I expect -99998 to be used as a further abort or data-anomaly code, probably tied to the work on Linux paths and their share form in the index. If so, it falls through here and gets counted as if the folder had been sent. Folding it into -99999 inside the callee would hide which case happened, so I am widening the check here to `<= -99998` and updating the comment to match.

Two edge cases matter. -99998 must now return before any counts are added. Values above it, such as -99997 or ordinary negative error results, must keep flowing into the totals. Other callers that compare against -99999 still need a look. A test should pin both sides: a routine returning -99998 makes SendCriticalData return -99998 with the totals unchanged, and -99997 does not.